The pause test closes the ability map while the settings panel is still open on top of it, which a player cannot do. Now that clicks follow the buttons the prefabs actually wire, the test should close panels in a reachable order and still prove the game stays paused until both are closed.

Today the test opens the ability map from Panel_InGameHUD, then settings, and clicks Panel_AbilityMap OnClickClose first. It then waits 5, expects GAME_PAUSE with PassTurns unchanged, and finally closes Panel_Settings and expects GAME_ON. Clicks now appear to go through each panel's real buttons, and another test in the same change stops clicking a hidden debug button. Settings opens last, so it is probably the topmost panel and covers the ability map's close button. That makes the first click an action a player could not take.

I'll swap the order: close Panel_Settings first, check that time is still stopped while the ability map stays open, then close Panel_AbilityMap and expect GAME_ON with turns advancing after "wait 2.1". The point, that closing one of two time-stopping panels leaves time stopped, still holds. It now comes from the general panel closing first and the scene's panel holding the pause, so the comment can stay as it is.